A unit-test helper that looks up lab order test ID cross-references hands back a SmartDataTable that is already disposed, so any test using the result works with a dead object. The helper should return a live table, and the caller should take over responsibility for disposing it.

Right now the helper opens a DatabaseClient, builds a SmartDataTable inside its own using block and returns it from within that block. Leaving the block disposes the table, so every caller gets a disposed object. The comment above it even says so. The fix is to drop the using around the SmartDataTable and return it directly, with a comment saying the caller must dispose it. I could instead copy the rows into some other structure before disposing, but returning the table keeps the existing return type and the callers unchanged.

The outer using on the DatabaseClient remains, so db is still disposed when the method returns. Whether a SmartDataTable stays usable once its client is gone depends on whether it loads its rows eagerly in the constructor. I probably need to check that. I should also check the callers so they wrap the returned table in using. A test should get the table for a known LabId and read int_id and guid_id from it without hitting an ObjectDisposedException.